The console program's menu has an alarm report button that does nothing, because the alarm report form it should open is not built into this program. Users of the console need to open that report form and search alarm logs by camera, period and alarm type, as they can in the main operation application.

The alarm report form lives in the main operation application's namespace, Lorvolin.Bus.Asx.Gui.MainAP. It refers to equipment kinds, four-stream modes, stream types and encoder channels by short names: EquipmentType, AmdsMultStreamMode, AmdsStreamType and DigitalMultiModuleEncChId. Those names probably do not resolve when the source is compiled into the console. I could rename every use in the form, but then the form would drift from the copy the other program builds. Aliasing at the top of the file is less risky. It maps each name to DBEquipmentType, FourStreamModeStatus, StreamType and CamChannel, and the form body stays untouched. Settings, progress dialog and tree-node names are handled per program by global usings instead.

Other pieces have to come along. The menu flyout needs to import MainAP so it can open the form. The click handler on the button in MenuFlyoutWindow.xaml probably needs restoring as well. The form's search goes through LogInfo.GetAlarmReportLog. A test should pin down that this filters by camera, by alarm-type substring and by the end of the period, and that it returns the no-data code when nothing matches.